The conformance area classes and TestCaseManager use awkward, misspelled names: `_testsName` for the list of test ids and `SetDependacies` for the dependency registration method. Anyone reading or calling this code trips over them. I want the names spelled and pluralised properly and used consistently everywhere, with no change in behaviour.

Each conformance area, including ConformanceArea_CDA_PKG, holds a private list of test ids called `_testsName` and passes it to `testCaseManager.GetTestCases` in its constructor. Several areas also call `SetDependacies` on the manager. Neither name describes the thing it names: the field is a list of names, and the method is misspelled. The change is a plain rename to `_testNames`, `SetDependencies`, and the `testNames` parameter of GetTestCases. CDA_PKG only uses the field, so its edit is just the declaration and the constructor call. The lists and their order stay exactly as they are.

Renaming the public method breaks every caller, so I have to update all the areas together, along with the doc comments that mention the old names. I should also search the rest of the project for any leftover reference. Since behaviour is unchanged, the point of testing is that the build succeeds and the existing tests still pass. That confirms each area still receives the same test cases and dependencies.